When the app runs a script on a page shown in the secondary hybrid screen (SubActivity), nothing happens or it fails, because the page's web view is never found. Scripts sent to that screen should reach and run in its page.

Right now the handler casts the context to SubActivity and, on the UI thread, calls FindViewById with Resource.Id.contentView, then calls EvaluateJavascript with ScriptToRun. The generated Resource.Id list has no contentView. The SubActivity's web view is declared as hybridWebView, which sits alongside apachecordovaWebView, toolbar and the rest. So the lookup either fails to build or returns null, and EvaluateJavascript then throws. The script never reaches the page. The fix is to look up hybridWebView. That is the id the HybridView layout probably uses for its web view. I won't add a null check, because that would hide a wrong id instead of surfacing it.

While I'm in this file, I'm dropping the static import of ActivityManager and the Java.IO using. Both look unused, and Java.IO can clash with System.IO names, though I still need to confirm nothing here depends on it. A test should open the SubActivity, send it a script, and check that the page's web view actually runs it, with no error.